Several behaviours around the HyPAS controller wrapper surprise callers. If creating the controller throws, the error disappears with no trace. Activate and Uninstall return null on any exception, so callers must null-check or crash. A configured SNMP timeout is always replaced by a fixed 15-second value. A privacy password that is explicitly supplied but empty is replaced by the SNMP password. Failures should be logged, operations should always return a result that reports failure, and the user's SNMP timeout and privacy-password settings should be honoured.

Right now the constructor builds the adaptor params and then sets AdaptorSnmpParams.Timeout to 15000 every time, which overwrites any timeout that BuildAdaptorsParams took from snmpSettings. Its catch block is empty, so a failed GetController leaves mController unset and nothing is logged. I'll apply the 15000 default only when snmpSettings is null or has no "SNMP_TIMEOUT" key. I'll also capture the exception in that catch and log it at error level, because a missing controller breaks everything that comes after it.

Activate and Uninstall swallow exceptions and fall through to return null. Every caller then has to null-check a HyPasResult it probably assumes is always present. I'll log the exception at debug level and return a HyPasResult with resultCode "Failed" and Reason "Unknown". That way callers get the same shape they get from ConvertResult-based results and can report failure uniformly. Throwing would be the other option, but it would change the contract for callers more sharply than returning a failed result does.

In the SNMP params building, PrivacyPassword is already copied from Password when the settings contain no SNMP_PRIVACY_PASSWORD entry. A second check then copies it again whenever PrivacyPassword is empty and Password is not. That second check overrides a user who deliberately set the privacy password to empty, so I'll drop it and keep only the key-absence fallback. The second check also reads PrivacyPassword.Length, which would probably throw if the value were null, so removing it avoids that too.

Tests should pin down several cases. A configured SNMP_TIMEOUT must survive construction, and 15000 must apply when the key is absent or snmpSettings is null. Activate and Uninstall must return a non-null "Failed" result when the controller throws. An explicit empty privacy password must stay empty, and a missing one must still inherit Password.